HTML nodes serialised by the source writer come out broken when an attribute value contains a double quote or angle brackets, because values go into the markup verbatim. Looking up or setting an attribute by name also fails unless the caller's casing matches the stored key exactly. Attribute output should always be well-formed, and attribute names should match regardless of case.

When a node's start tag is written, each attribute is emitted as the key, then ="…", with the raw value in between. A value holding a double quote ends the attribute early, and a stray < or > can confuse whatever reads the page. I'll turn ", < and > into their entity forms and then run the value through the existing HTML string encoder in HttpTools, so anything else it handles gets covered too. I still need to look at what EncodeHtmlString does with an ampersand. If it escapes & itself, then running it after my replacements would double-encode &quot; into &amp;quot;, and the order would have to flip.

The attribute setter and getter compare the stored key with the given name using plain ==. I'll compare against name.ToLower() instead. That only works if stored keys are lowercase, which the parser probably ensures, but I want to confirm it. Any key added with uppercase letters would otherwise become unreachable. The setter's null-value branch uses the same match, so removal gets the same case-insensitive behaviour. Tests should check that a value containing quotes and brackets serialises to a valid tag, and that getting or setting "HREF" hits a stored "href".